In SetSliderValue, the local that holds the slider's length along its axis is named `percent`, but it is a size in local units, not a percentage. That makes the marker-positioning math misleading to read. Rename it to say what it holds, with no change in behaviour.

SetSliderValue picks the rect's height when isVertical is set and its width otherwise, and stores it in `percent`. It then normalises value by maxValue and places volumeMarker at `percent * value - percent / 2f` along the active axis, which centres the marker range on the rect. The same normalised value then drives currentFill.fillAmount. The name `percent` is wrong: the value is a length in rect units. The thing that really is a fraction is `value`, after the division. Anyone reading the position formula could think two ratios are being multiplied.

I am renaming it to `axisWidth`. It is only a local, so no callers or serialized fields are affected. I am not inlining the ternary into the position expression, because it is used four times there. Since behaviour does not change, no new test is needed. Any existing check that the marker sits at minus half the axis length when value is 0 and at plus half when value equals maxValue should still pass. This fits with similar naming cleanups going on in the replay list code.